In the index-building loop, the local that holds the most recent area record is named `city`. That name is misleading because the entry it bumps is simply the last one in the list, whatever kind of area it is. Rename it so readers are not misled about what the count means. Behaviour should stay unchanged.

Inside the loop, a new `AddressDataTypes.AreaRecord` is appended to `idx` whenever a new area starts. It carries JisCode, Kanji, Kana and First. After that, on every row, the code takes the final element of `idx`, increments its `Count`, and writes it back. The write-back is needed because `AreaRecord` is probably a value type: casting it out of the list gives a copy, and the increment only sticks once that copy is stored again. The local is called `city`, but what the code really does is "take the last record". The name suggests a city-level meaning the logic does not rely on.

I'll rename it to `last`, which describes the position it is read from. I'm keeping the copy-modify-store pattern. Changing it to modify in place would break if `AreaRecord` is a struct, so that is not a simple cleanup. This is a pure rename with nothing else touched. Existing tests should pass unchanged, and any test of per-area `Count` and `First` values still applies as it is.